This form's code carries leftover clutter. It has unused using directives for collections, data and timers. The restore routine builds an images folder path that nothing uses. Two timer conditions have redundant parentheses, and the selection handler calls ToString on text that is already a string. I want it tidied so the code reads clearly, with no change to what the form does.

In the restore routine, inside the try, the code takes Application.ExecutablePath, cuts a fixed 19 characters off the end, and appends "images\\" into a local path. Nothing after that reads path. The restore works by setting SelectedItem, which lets the shared selection handler do the picture work itself. So I can delete this computation. The only behavior it could have had is an exception from Remove if the executable path were shorter than 19 characters. The surrounding try would have caught that and skipped the restore, so dropping it can only let more restores succeed, never fewer. The usings for System.Collections.Generic, System.Data and System.Timers look unused too. The timers are presumably the WinForms timer1 and timer2. I'll let the compiler confirm that no List, Dictionary or DataTable references break.

The rest is cosmetic. In both timer ticks, the test (!picHomeMouseIn && (!picHomeClick)) becomes !picHomeMouseIn && !picHomeClick, which has the same meaning. ComboBox.Text is already a string, so I drop the ToString call. Text is not null in practice, so this is equivalent. No test needs adding beyond a clean build and a quick check that restoring sockets and the home-picture hover still behave the same.